On the evacuation setup screen, tapping the trigger before it is ready is refused with a "please wait" toast. After the 15-second cooldown the button looks ready again at full alpha, but it should also accept taps and let the evacuation start.

In the trigger's tap handler, an alpha below 1 counts as a cooldown. The handler shows the "do not trigger too frequently" toast and schedules a callback 15000 ms later. That callback hides the loader and sets the alpha back to 1, but it never touches Enabled. If the button's Enabled flag is false at that point (probably set elsewhere; I still need to confirm exactly where), the user ends up with a fully opaque button that does nothing. The comment above the check also describes only the alpha reset.

The smallest fix is to set Enabled back to true in the same delayed callback and update the comment to say so. I'm not dropping the Enabled handling and relying on alpha alone, because other code probably uses Enabled to block taps while data loads. A test should launch the screen without waiting for the trigger, tap it, and check that it is refused. It should then wait past the cooldown, tap again, and check that the confirmation dialog appears and the evacuation starts.